In the image display, the context toolbar is a per-screen toolbar inside the view. A right click on an image does not bring up the display's context menu. On a banned station, or with no image, the whole toolbar stays hidden. The selected image, key image, selection mode and text-menu flag passed in are ignored.

A right click should open the display's context menu for that screen, carrying the context toolbar's buttons. The image actions (export, key image, teaching file, transmit, work list) should be offered only for a valid image from a station that is not banned. Clicks on the menu must reach the display controller, just as toolbar clicks do. Without this, users have no working right-click actions in the viewer.

Today DisplayView keeps a `contextToolbars` list of `DisplayContextToolbar`. `EnsureScreenToolbars` creates one per screen next to the exam and study nav toolbars, with the same screen number and docking. `ShowContextToolbar` only sets the toolbar's `StudyContext` and makes it visible when the station is not banned and the image UID is non-empty. It drops `selectedImage`, `keyImage`, `selectionMode` and `showTextMenu`. `HideContextToolbars` and `ShowContextToolbars` just flip `Visible` on every context toolbar. The setup from the toolbar info calls `SetupButtons` with `ContextToolbarXml`. So the "context" UI is a docked strip, not a menu at the click. A banned station loses everything instead of only the image actions.

I'll replace the list with one `DisplayMenuForm` per screen, created with the screen index. `ShowContextToolbar` fills the menu from what it is given. It sets `Gsid` to the study context, and `ValidImage` to not banned and a non-empty UID. The selected-image and key-image ints become booleans (non-zero). It also sets selection mode and the text-menu flag, then calls `ShowMenu`. The menu decides which image actions to offer from `ValidImage`.

The toolbar-info path hands the whole info to the menu's `UpdateContextToolbar`, so the menu builds its own buttons from it. The study nav toolbar keeps its own `StudyContext` assignment as before.

Event wiring is the part that needs care. The menu is a form, not a `DisplayBaseToolbar`, so it drops out of the toolbar enumeration and the existing `Attach`. I'll add a static `Attach` overload for the menu that maps handler types to the menu's events:
- `FeatureClickEventHandler` to `FeatureClick`
- `ContextActionHandler` to `ContextAction`
- `AddKeyImageHandler` to `addKeyImageEvent`

Any other type is ignored. `AddEventHandler` and `RemoveEventHandler` also loop over the menus. A menu created later must get handlers that were registered earlier. So on creation I attach every non-null entry in `eventHandlers`, the same way `AttachHandlers` serves toolbars.

Hiding and showing must not pop up menus the user never opened. Hide only touches menus that are visible: it marks them with `RestoreVisibleState` and calls `Hide()`. Show calls `ShowMenu()` only for menus carrying that mark. Whether `ShowMenu` or a later hide clears the mark still needs a look; otherwise a menu the user closed could come back.

Because the menus are separate top-level forms rather than child controls, they won't go away with the view. I'll override `ShutDown` to call each menu's `ShutDown`, close it, clear the list, and then call the base. The menu needs to know which stations are banned for the image it acts on. So the application setup hands the teaching file controller to the display controller as its `StationController`, probably through wiring beyond this file.

A test should pin down both paths end to end. Opening a CT work-list study on screen 0 should give the study nav toolbar a snapshot button, and clicking it should store one snapshot. A right mouse-up on the image viewer should leave exactly one visible `DisplayMenuForm` with a histogram feature button. A mouse-down on that button should open the histogram view, proving the click reached the controller.